Loading a record whose foreign key points at a missing row currently crashes. This happens when a probate record has a ProbateAssetsBankAccountsFK or ProbateRelativesFK that refers to an EntryID no longer in tbProbateAssetsBankAccounts or tbProbateRelatives, for example after a delete. Reading the navigation property throws instead of returning nothing, which breaks pages and serialization of the parent record. A dangling reference should make the property return null, just as an unset key (below 1) already does. Existing valid references should keep loading as before.

Each navigation property here returns null when its key is below 1. Otherwise it checks a private cache field, and if that is empty it runs a DTO lookup such as DTO.ProbateRelatives_X with a SELECT on EntryID, then takes element [0] of the result. When no row matches, the result is empty and the indexer throws, probably an index-out-of-range exception. The cause is that the code assumes the referenced row always exists, and the data does not guarantee that.

I want the lookup to yield the first match or null, so I'll use FirstOrDefault. That needs System.Linq, which the file does not import yet. The DTO methods probably return a list or array, and either works with that extension. I prefer this to wrapping the call in try/catch or checking Count first. It keeps the existing ternary shape, matches the null already returned for a key below 1, and the same pattern repeats across the other probate model files, so the fix should be the same everywhere.

One edge case: when nothing is found, the cache field stays null, so every later read runs the query again. That is a cost but not a correctness problem, and a valid reference is still cached after the first load. Callers already have to cope with null from these properties, though any that assume non-null when the key is set still need a look. A test should give a key pointing at a nonexistent EntryID and assert the property returns null without throwing. It should also confirm that a valid key still returns the matching entity.